The balance lookups in the finance helpers catch every exception and quietly return 0. This covers the opening-balance fetch and its sibling saldo queries. An unreachable server, a bad connection string or a broken query therefore produces a report that looks exactly like an account with no postings. Users cannot tell a real zero balance from a failure, so they may trust wrong figures. Failures should reach the caller instead of being hidden. A real empty ledger, or a null account type, should still give 0. The doc comment should describe the new behaviour.

There are four balance queries here, starting with FetchPrimoSaldo. Each builds an SQL string and opens a SqlConnection inside a using block. Each passes the account type as the @art parameter, sending DBNull when art is null. It reads one row and takes GetDecimal(0) into saldo. All of that sits inside try { ... } catch (Exception) { }, so anything that goes wrong leaves saldo at its starting value and returns it. The doc comment on FetchPrimoSaldo even says a failed query looks the same as an empty ledger. That is the behaviour I want to remove.

The cause is simply the empty catch. A connection failure, a timeout, a syntax error in the built SQL, or a cast problem reading column 0 all end up as an ordinary balance. In a finance report, a quietly wrong opening balance is worse than an error message, because the totals still add up and nobody notices.

I could swap the empty catch for logging, catch only SqlException, or change the methods to return a nullable decimal or a success flag. Logging and returning 0 still hands the caller a wrong number. A narrower catch still hides the most common failures. A nullable or try-style signature would push a new contract onto every caller for little gain over an exception. So I am dropping the try/catch entirely in all four methods and keeping the using blocks, so the connection and the reader are still disposed on the error path. The body stays the same otherwise: the same command, the same @art parameter, the same single-row read. The FetchPrimoSaldo summary changes to say that a failed connection or query throws to the caller.

Some edge cases need care. A null art is not an error: "P.Art = NULL" matches nothing, and the existing comment says the balance comes out as 0. That stays true, since nothing throws there. If the reader returns no row, saldo keeps its initial value, as before. The risky case is a NULL in column 0. GetDecimal throws on a database NULL, and that used to be swallowed and is now surfaced. I still need to check that each query wraps its sum in isnull or a similar guard. Otherwise an empty period that used to return 0 will start throwing, and that would be a regression, not a fix. The fiscal-year subselect in the first two methods also needs a look. If no fiscal year row matches fromDate, the expression may become NULL and give a NULL result.

Callers also need a look. Anything that relied on getting 0 after a failure will now see a SqlException or InvalidOperationException propagate. Report code or UI handlers probably need to catch it and show a meaningful message, not crash or carry on. Since no other files change alongside this, I will check whether the existing call sites already handle exceptions at a higher level.

Tests should pin down three things. First, an invalid or unreachable connection string makes each method throw instead of returning 0. Second, a valid database with no matching postings still returns 0 without throwing, which covers the NULL-sum concern. Third, a null art returns 0 against a working database. A test with real postings should also confirm the returned figure is unchanged from before, so removing the try/catch is the only behavioural difference.